In the transform gizmo's sidebar code, the string that holds the selection's width, height and depth readout is named tSelections. That name suggests a list or collection of selected objects, not a formatted dimensions label. Anyone reading the sidebar drawing code could mistake it for selection data and misread or misuse it. I want the variable renamed so it plainly says it is the dimension text, in line with the neighbouring gltext, boxtext and snaptext strings. The sidebar must look and behave exactly as it does now.

In the sidebar routine, a local string is filled with a "W : … m , H : … m , D : … m" readout. For a group it comes from Toolset.SelectionScale. For a single object that has a MeshFilter, it is the mesh bounds size times gsx, gsy and gsz. In both cases the values are rounded to three decimals. Otherwise the string is "Inaccessible". Later it is drawn with GUILayout.Label using the "LabelAcross" style. The problem is only the name tSelections. It reads like a collection of selections and sits close to Toolset.Selections, while the nearby text variables follow a lowercase "…text" pattern (gltext, boxtext, snaptext). Calling it dimtext matches that pattern and says what the string holds.

This is a pure rename of a local variable. Only its declaration, the three assignment branches and the one label call need to change. Because it is a local, nothing outside this method can refer to it, so no other code is affected. I will keep the formatting expressions exactly as they are, including the rounding and the "m" suffixes, so the output does not move. The comment above the branches already describes dimensions, so it still fits. I also need to make sure the new name does not clash with an existing local called dimtext in the same method. The lines I can see show no such clash, but I should check the rest of the method before building.

No behaviour change means there is nothing new to test. A quick check should confirm that the sidebar still shows the same W/H/D text for a group selection, for a single mesh object in both local and global modes, and "Inaccessible" for an object without a MeshFilter. A clean compile with no leftover references to tSelections is the main thing to verify.